Several local variables in the static block code have names that say nothing about what they hold. The hit distance for the piercing beam weapon is called `others`, the shield raycast result in the bombardment coroutine is called `test`, and the detached block that is spawned when a block breaks off a ship is also called `test`. This makes these already dense sections hard to read and review. I want these locals renamed to say what they hold, with game behaviour left exactly as it is. The same cleanup is underway in other scripts across the project.

The file has three spots where a local name hides what the value is. In weapon case 12, a RaycastAll is fired along the ship's shoot direction over 71 units, and a float named `others` starts at 71f. The code loops over the hits. The first non-building block with a different shipID, or the first building carrying a simpleBuilding script when the parent's teamID is not 1, shrinks `others` to the vertical distance to that hit. The loop then breaks. Afterwards, `others` sets both the beam's midpoint position (half of it along the shoot axis) and the value passed to `projectile.setParam`. So it is the beam's length. I'll call it `beamLength`.

The second spot is the coroutine that loops while `rotation < 32`. It fires a single Raycast against the Shields layer from a randomised x at y -35. The result, named `test`, decides `limiter`. On a hit, limiter is the vertical distance from `pos` to the shield minus 5. Otherwise it is 1000f. That RaycastHit2D is a shield hit, so `shieldHit` fits it.

The third spot is in the block-detach path. A GameObject named `test` is instantiated from the `ActiveBlock` prefab. It receives the shipID, the explosion prefabs, the inherited velocity scaled by 1.1, the scale and the colour. Any linked system and weapon are reparented under it, and it is tagged "ar" when the system is explosive. This object is the freed, loose version of the block, so `looseBlock` describes it.

I'm choosing plain renames over a larger refactor, even though the case 12 loop has two near-duplicate branches. Pulling those branches into a helper would change structure in a combat path that has no tests around it. This task is only about readability. Any structural cleanup belongs in a separate change where behaviour can be checked on its own. Another option is to leave the names alone and add comments, but comments drift, and a good name fixes the problem at every use.

The edge cases are scoping and shadowing. Both `test` variables sit in separate methods, so renaming them apart causes no collisions. I need to make sure `beamLength`, `shieldHit` and `looseBlock` don't clash with any field on Static_Block or Base_Block. Base_Block probably doesn't have such fields, but that still needs a look. Every use must be renamed, including the position calculation and the `setParam` argument for the beam, and the `.transform.position` access for the shield hit. A missed use won't compile, so the compiler will catch it. Nothing outside these method bodies reads the locals, so no other file depends on these names.

Because the rename changes only local identifiers, behaviour should be identical. A useful check is to fire the case 12 weapon against an enemy block, against a building while on a team other than 1, and with nothing in the path. The beam should stop at the hit in the first two cases and run the full 71 units in the third, positioned at half the length. I should also trigger the bombardment coroutine with and without a shield under it, and break a block that has a linked explosive system. The loose block should keep its velocity, colour and "ar" tag, and the linked parts should stay parented to it.